Each NX reader driver ends its jobs with a final progress event, but the drivers do not agree on what a successful job reports. This driver sends FINISHED; others send SUCCESS, SUCCEEDED or COMPLETED. Code that listens to several device types has to know every variant, and a listener that checks for only one of them treats a successful job on another reader as unknown. Every driver, this one included, should report a successful job with the same single success status, so one comparison works for all of them. The failure status should stay as it is.

Each public operation in this driver follows the same pattern. It remembers whether the link was already open (tBoolIsConnecteStart), does its work, and in the finally block raises OnProgressStatusChanged with step 0, 100 percent, and a status chosen from mBoolOperationSucceed: FINISHED on success, FAILED otherwise. After that it disconnects only if this call opened the link. Because the event is raised in finally, it always fires, even after the catch block has already reported ABORTED or FAILED. The comment above the first occurrence says so.

The problem is the success value. Here it is FINISHED. The sibling drivers use SUCCESS, SUCCEEDED and COMPLETED in the same place, and the PACP class summary even describes the pattern as "COMPLETED or FAILED". Any consumer that handles more than one reader has to match all of these names. The shared name all the drivers are moving to is Device.OperationsStatus.SUCCEED, so this driver's nine finally blocks need to use it in place of FINISHED.

One option is to fold this repeated finally logic into a helper on the base class, so that the success value lives in one place. The code invites that, since every operation repeats the same three or four lines. That is a wider refactor, though, and the finally blocks are not quite identical. One of them calls Thread.BeginCriticalRegion before raising the event, and the drivers name their "was connected" flags differently. For this change I replace only the enum member at each call site. The failure branch, the step argument, the 100 percent value and the disconnect condition stay exactly as they are. The change is mechanical and easy to review alongside the identical edits in the other drivers. A shared helper can come later.

The edge cases are mostly about what must not move. On an abort or exception, mBoolOperationSucceed is probably still false when finally runs, so the final event stays FAILED and still follows the earlier ABORTED or FAILED event. I am leaving that double reporting untouched here, because this change only renames the success status. The critical-region block keeps its BeginCriticalRegion call, and its final event changes the same way as the others. I need to check each of the nine sites so that none still uses FINISHED, since a single missed one would bring back the inconsistency for that operation only.

Outside this file, every listener that compares the final status against FINISHED, SUCCESS, SUCCEEDED or COMPLETED needs a look and probably needs to switch to SUCCEED. That includes UI progress handlers and any logging that maps statuses to text. Whether the old enum members remain in Device.OperationsStatus or are removed is a separate decision. If they are removed, the compiler will find the remaining uses. If they stay, stale comparisons will fail quietly, so a search for them is worthwhile.

A test should run one operation of this driver to success against a stubbed device and assert that the last progress event has step 0, 100 percent and status SUCCEED. It should also force a failure and assert that the last event is FAILED and comes after the catch block's report. A third case should start with the link already open and confirm the link is still open afterwards, so that the disconnect behaviour is shown to be unchanged.